When one side of a three-way text merge moves a block, the merge tool should find where that block ends up in the result. A typical case is the source moving lines from the top of the file to the bottom while the destination leaves them in place. The tool needs to treat this as a source-moved conflict and to show the base text of the moved block as the base contributor. Without this, the user cannot see or resolve moves correctly. A regression test should cover this scenario.

The scenario I want to pin down is simple. Base and destination both read m1, m2, m3, a, b, c, d. The source moves the m block after d. After CalculateMerge, the first conflict in MergeDrawingInfo should be classified by XMergeManager.ClassifyXMergeConflict as XMergeConflictType.SourceMoved. Looking up the moved fragment in the result mapping should then give the place where m1..m3 now sit. For the conflict I need the classification, the location of the moved text in the result, and the base contributor text. The merge logic in the other files probably does not yet give all three reliably, and that is what needs checking and fixing there.

I will test through the public pieces the GUI already uses rather than checking internals. The test builds a MergeToolInfo from command-line style arguments, with the config folder set up through the existing TextDiffToolTests helper. It runs MergeCalculator and creates an XMergeManager from the calculator's src, base and dst files. It then calls GetMovedFragment with the file conflicts, the drawing conflicts, drawingInfo.Mapping.Result and ComparisonMethodTypes.IgnoreEol. That comparison method and the DifferenceRange return type are why this file needs the Codice.CM.Client.Differences namespace. Going through the manager, rather than searching the result text for the block, checks the same path the UI takes.

The test should assert three things. The conflict type is SourceMoved. The moved range spans lines 5 to 7, where m1..m3 fall once a..d come first, so the numbering is one-based and inclusive. GetContributorText for ContributorTypes.Base returns "m1\nm2\nm3\n" with a trailing newline. IgnoreEol is chosen so that line endings cannot affect the match. The directory is created up front, as the neighbouring tests do, so that writing the result path works.